When the server's response can't be parsed into the expected object, or arrives without an echo_message, the app crashes with a null reference inside the dispatcher callback. Instead it should handle the empty result quietly, show an empty message, and clear the busy state.

Inside the Dispatcher.BeginInvoke callback, the code dereferences guessDesi.data straight away. In the fallback branch it also reads guessDesi.echo_message.data. If deserialization yields null, or the payload has no echo_message, both throw a NullReferenceException on the UI thread. That happens before Busy = false runs, so the app either crashes or stays stuck busy. The fix is to guard the first condition with guessDesi != null. Then the fallback call to comput should pass echo_message.data only when both guessDesi and echo_message are non-null, and an empty string otherwise.

I prefer these inline null checks to a try/catch around the whole block. They keep the existing flow, and comput still gets called with DataType.None, so the UI receives an empty message rather than nothing. Whether comput handles an empty string well probably still needs a look. A test should feed a null result and an echo_message-less result, then check there is no exception and that Busy ends up false.